The updater's error dialog no longer lines up with the error-type values the rest of the updater uses. Callers, including the startup code and the update-check flow, now refer to error kinds by their product-prefixed names, but the dialog still switches on the older `CTX_`-prefixed enum members. The project cannot build consistently, and a dialog could show only its designer heading and an empty description. The dialog should again map each supported error kind to its correct heading and description text, so users see the right message when an update check or installation goes wrong.

Today the dialog's constructor switches on `ErrorType` and, for each known kind, sets `Heading1.Text` and `textBoxDescription.Text` from `UpdaterResource`. The cases are the up-to-date message, the error checking for updates, the command-line creation failure, the installation already running, the store-front policy prompt and the server-not-reachable message. All of them are written against `ERROR_TYPE.CTX_*` members. The callers now build dialogs with `GALRETIA_UPDATER_SOFTWARE_UPTODATE`, `GALRETIA_SERVER_NOT_REACHABLE`, `GALRETIA_ERROR_CHECKING_UPDATES` and the like. The startup path also stops using ad hoc kinds such as `INSTALATION_IN_PROGRESS`, `STORE_FRONT_POLICY` and `INVALID_PARAMTER` and moves to this same prefixed set. So the enum the dialog sees probably has the prefixed names now, and the switch has to follow.

I'm only renaming the case labels. The case bodies stay as they are, and so do the resource keys, which keep their `CTX_` names such as `CTX_SERVER_NOT_REACHABLE_HED`. Renaming the resource entries would mean touching the generated resource class and every localized resource file, which this fix doesn't need. I also don't want an aliasing layer that maps old names to new ones. One naming scheme across the enum and its callers is easier to follow.

The store-front policy case does more than set text. It widens the window and repositions `FirstButton` and `SecondButton`. That layout logic has to stay under the renamed label. The startup caller now passes `NO` and `YES_FOLLOW_SF` for that dialog, so I should check that the button handling elsewhere in the dialog understands those button types. `GALRETIA_AUTOUPDATE_SUCCESS` is constructed by a caller but has no case in this block. Per the existing comment, unlisted kinds keep the designer heading and an empty description. I should check whether it is handled elsewhere in the dialog.

A test should construct the dialog for each handled kind and assert that the heading and description equal the matching resource strings. For the store-front policy kind it should also assert the widened window and the swapped button positions. A kind with no case should leave the description empty.